In AGeneratedTreeNode, the field behind the needUpdate event is named just "h". That says nothing about what it holds and makes sendUpdateEvent hard to read. It should get a descriptive name as part of a wider naming cleanup, with no change in behaviour.

AGeneratedTreeNode keeps its handler in a private onUpdateNeeded field called "h". The custom add and remove accessors on needUpdate combine delegates into and remove them from that field, and both are marked MethodImplOptions.Synchronized. sendUpdateEvent checks the field for null and invokes it with this. The single-letter name is the only problem. I'm renaming the field to needUpdateHandler so it ties back to the event it stores. The same cleanup also renames getStreamFromGoogleQuery to getStringFromGoogleQuery elsewhere, since that method returns a string.

The field is private, so the rename stays inside this class. Three places use it: the add accessor, the remove accessor and sendUpdateEvent. The public event name, its signature, the synchronization attributes and the null check stay exactly as they are, so subscribers see no difference. [Serializable] sits on the class, and a field rename can break previously serialized data. That probably doesn't matter for a TreeNode subclass, but it is worth a quick check. A test only needs to confirm that a subscriber to needUpdate is still called when sendUpdateEvent runs, and is no longer called after it unsubscribes.